The auto-updater always talks to one update server that is written into the code. That makes it impossible to point the app, or a test run, at another server without rebuilding. The server should come from the app's configuration. The update flow also has some small faults. Downloaded text streams are left open. The cleanup step that removes old files never matches anything. The leftover "Updating" executable is deleted under a misspelled name. The version check needs to stay reliable: it reports an update only when the server offers a newer version, and it stays quiet when the server answers with junk or is unreachable.

Right now `UpdateHelper` builds every download link from a literal host. That covers the release zip, the newest-version text file, the description folder and the VPN, default-folder and block-video archives. Most of these are `const` strings, so the host is baked into the binary. I want a single `UpdateHost` value read through `ConfigurationManager.AppSettings`, with each link made by appending its path. A test project can then give its own App.config that points `UpdateHost` at a small local listener and drive `IsAvailableUpdate` against it. The browser link lives on a different host, so I leave that one as it is.

A `const` can't hold a value computed at runtime, so these fields become `static readonly`. `UpdateHost` has to be declared above the links, because static initializers run in textual order. If it came later, every link would be built from a null host. Callers that used the public `const` fields somewhere a constant is required, such as a switch label, an attribute or a default parameter, would stop compiling. I still need to check the other files for that. I also considered resolving the host lazily inside each method. Keeping field names and access the same means less churn for callers.

While I'm in this file I'm fixing three things. The version check and the description download each wrap a `StreamReader` around `OpenRead` and never close it. That probably holds the HTTP connection open, and repeated checks against the same host could stall, so I close the reader once I've read it. The self-update step checks for "AutoFarmTiktok Updating.exe" but deletes "AUtoFarmTiktok Updating.exe". I make the two names agree so the `File.Move` right after it isn't left depending on how the file system treats case. In the cleanup loop, `fileInfo.FullName.ToLower() == name` compares a whole path against what is probably a bare file name, so nothing is ever deleted. Comparing `fileInfo.Name` against `name`, with both sides lowercased, is what was meant.

For edge cases, the version text has newlines stripped before `new Version` parses it. An HTML error page won't parse, so the check has to come back false, not throw. The same goes for a server that isn't there at all. How the existing code handles a parse failure or a connection failure is worth confirming, because the tests depend on it. If the config key is missing, `UpdateHost` is null and the links turn into bare paths. That is a setup mistake I accept for now.

The tests should start a listener that serves "/version/newest.txt". They should assert true for a higher version, false for an equal one, false for non-version content, and false with no server running. These comparisons are made against the running assembly's version, so the test data has to match whatever version the test build carries.